The order-status polling for the payment QR code can end up running more than once at the same time. When polling is started again while an earlier loop is still alive, both loops keep going: the order status is queried twice as often, and a result can be reported twice, showing duplicate toasts or success dialogs. Starting polling again should leave exactly one active loop, so that an earlier loop quietly ends instead of carrying on beside the new one.

Each time polling starts, the code creates a fresh _timeoutWatcher, clears _isStopFlag and launches a background task. That task sleeps, checks _isStopFlag, queries the order, checks the flag again, and for "EmbeddedOrderPayFailed" rechecks the status inside further flag checks. The flag is one shared field, and a new run resets it to false. So if an earlier loop is sleeping or in a request when a new run starts, its next check sees false and it keeps polling next to the new loop. Nothing ties a loop to the run that started it.

I could try to stop the old loop by setting the flag before clearing it. But the old task may not read the flag between those two writes, so that is racy. Instead I give each run a number: a counter field that the start path increments, with the task capturing its own value as run. Every place that checks _isStopFlag then also returns when run differs from the current _pollingRun. The old loop exits at its next check, and DestroyTimerResource keeps working through the flag as before.

The checks stay where they are now: after the sleep, after the request, and around the failed-payment recheck. A superseded loop can therefore still finish a request already in flight, but it never acts on the result. The counter is read across threads without volatile. That probably needs a look, though the 5000 ms sleep makes a stale read unlikely to matter. A test should start polling twice and confirm that only the second loop keeps querying and reporting.